The team treasure does not work end to end. Its score and chest-reward events are sent and heard under ids that do not match, and its activity and function ids are placeholder numbers. A member should be able to open the team treasure from the hall, see the team score, and claim the chest.

In PlayerEventKeyType, RECEIVE_TEAM_TREASURE_SCORE_REWARD and RECEIVE_TREASURE_SCORE_REWARD get placeholder ids from the 19001 range, 19008 and 19009. Those ids are meant only for events that no code refers to by number. These two, though, are probably listened for under these names while the matching sends go out as GameEventType.CommunityTeamTreasureStateCheck and CommunityActivityEvent.UpdateTeamTreasureScore. With distinct numbers, a listener never hears its event, so the score view and the chest state probably never refresh. I am setting each constant to the sender's id instead of renumbering the senders, because the senders are the ids the rest of the code already uses. I am also adding a rule to the class comment: an event heard under one name and sent under another takes the sender's id.

This is not enough on its own. The team treasure ids elsewhere are placeholders too. ActivityControl.TEAM_TREASURE, CommunityActivityId.TeamTreasure and FunctionConfig.Community_team_treasure all become 704. GCommunityConfig then keys its score sections by that function id instead of each row's id. A test should run a player from offline: the join tip shows first, then the player is made a member and goes online, a server score of 10 shows the chest ready, the claim is sent, and the server's reply shows the chest open.